The message enum that pages pass to MessageBox.Show carries extra spellings for the same kinds: a lowercase "error", a lowercase "success", and a misspelled "Sucess", each sharing a value with its proper-cased counterpart. Different pages use different spellings, which makes the code inconsistent, hides the misspelling, and means search and refactoring tools miss call sites. The wanted outcome is a single spelling for each message kind, Error, Information and Success. The company master, city master and financial year master pages should all use it, with no change to what users see.

Today the MessageType enum inside the Message user control defines Error as 0, Information as 1 and Success as 2. On top of those it defines error equal to Error, success equal to Success, and Sucess equal to Success. A doc comment explains that the different spellings the pages use for one kind share its value. So at runtime there is no behavioural difference between MessageType.error and MessageType.Error. The aliases exist only so that pages written with inconsistent casing, or with a typo, still compile.

That is the whole problem. The enum has become a record of every spelling anyone has typed. The company master page uses lowercase error and success throughout its validation, save, update, delete, grid command and export handlers. The city master and financial year master pages use Sucess for their add, update and delete confirmations. Anyone reading the enum has to work out which names are real and which are aliases. Anyone searching for Success usages misses the Sucess and success sites.

The fix I prefer is to reduce the enum to the three real members and correct every caller. Leaving the aliases with an Obsolete attribute is possible, but that keeps the clutter and only trades errors for warnings. The call sites are few and mechanical, so removing the aliases outright is cleaner. I will drop the explicit values too and let the members number themselves in declaration order: Error, Information, Success. That gives the same 0, 1, 2 as before, so anything that depends on the underlying integer sees no change. The doc comment about shared spellings no longer makes sense and goes with the aliases.

Removing members is a breaking change at compile time, which is exactly what I want. Any page still using error, success or Sucess will fail to build rather than drift silently. In the company master page I am replacing every MessageType.error with MessageType.Error and every MessageType.success with MessageType.Success. The city and financial year master pages get Sucess replaced with Success. After that I still need to build the whole site to find any other page or control that uses one of the removed names. The ones I know about are probably not all of them in a project with this many master pages. The Show method's handling of the type also needs a quick look. Any switch over the enum should only name the canonical members, or it will break too.

The message strings stay exactly as they are, including "Ony JPG/JPEG/PNG allowed !" and the double space in "Please Check  Company Name !". The company master update path also still says "Record added successfully !" after TransactionManager.Update. These are out of scope for a rename, though worth a separate look. The validation order and the duplicated phone check are also untouched.

For testing, the main guarantee is a successful build, since the compiler now rejects the old spellings. Beyond that, a check should pin down that MessageType has exactly the three members Error, Information and Success, with values 0, 1 and 2. A test that Show renders an error and a success message the same way as before would confirm that nothing visible changed for users.